Changing or deleting an existing stock item (ItemDeEstoque) by its id is not reliable: the lookup that should find the stored row by key does not work as intended. Editing and removing stock items must work, and the other repositories with the same kind of key lookup need the same repair.

In the update branch of the save method and in Exclui(int idItem), the repository looks for the row with a query over Db.GetTable<ItemDeEstoqueEntity>(), filtered on i.Id and ended with FirstOrDefault(). If nothing comes back it throws. The trouble is probably the source of that query: GetTable<T>() likely does not hand back a plain IQueryable<T>, so the key predicate does not run over the entity type as expected. The pluviometro repository already tries "as IQueryable<PluviometroEntity>", and that needs the same repair, so a bare reference cast is not enough. Calling Cast<ItemDeEstoqueEntity>() gives a typed sequence before the where clause.

The rest of each method stays as it is. The null check still throws, and deletion still goes through the table itself. The same fix is due in the empresa, pluviometro, folha de pagamento, batelada, pesagem and evento financeiro lookups. A test should save an item, read its id back, change it, delete it, and confirm the row is gone.